Projects on the BV_2017_01 rule version still get the common stiffener local scantling for their stiffeners. The April 2013 variant exists, but it is not wired into the container, so that rule set never uses its formulas. Under the April 2013 rules, a stiffener loaded by a concentrated force (the force load sets) should be sized by the force. Its required section modulus should be k3·F·10³/(8·Cs·ReH), and its net web thickness should be 5·F/(dshr·Ct·τeH). Until this works, BV_2017_01 results for such stiffeners follow the wrong rule edition.

The registration for BV_2017_01 maps several base types to their April 2013 subclasses: BendingMomentInfo, HullGirderLoads and Force. StiffenerLocalScantling is not among them. A comment stands in its place saying the April 2013 class is not built. So asking the container for StiffenerLocalScantling under the BV_2017_01 name does not give the April 2013 class. The tests only ever resolve it under BV_Common, so nothing shows the gap.

The direct fix is to register StiffenerLocalScantling_April2013 under BV_2017_01, in the same way as its neighbours. For that to work, the class has to compile. Its body calls helpers and reads properties by names that the base class does not supply. These include Hctr, Bctr, FlangeArea, OfferedPlasticSectionModulus_Zp, AreaCalcForSimilarSections, FlangeFactorCSRImpr and ColumnBucklingUFactor. I could rename every call site in the body. I would rather make the class partial and add a companion part that binds those names to the existing LScantlingInputs fields and to the library routines the common class already uses. That keeps the April 2013 body readable against the rule text and leaves the shared steps in one place.

A few places in the body also refer to members that do not match the current model. I change them to the current ones. The count that drives fb now comes from LateralForceFactorCalculation.StiffenerIsPartofSecondaryMembers, based on the stiffener's bottom and top extent types, and fb comes from Fbdg. The special case that replaces the web height and flange values from an equivalent section now keys on bulb profiles (Bulb and OptimizedBulb) and reads the profile fields the stiffener property actually has. I need to keep the ordering rule noted in the comment: that block must run before Hctr and Bctr are set.

On the test side, the existing Cs test builds a load set inline and then runs CalculateLoadSetDependents and Calculate with a 12 mm plate. A second test needs exactly the same preparation with a different load set id. So I will pull that into a helper that takes the load set id. I will also let NewScantling take a rule version, with BV_Common as the default, so the existing tests are unchanged.

The new test resolves under BV_2017_01 and first asserts that it gets StiffenerLocalScantling_April2013. That is what pins the registration. It then prepares with FrameLs24LastModulz, a force load set, and feeds in the coefficients. Cscalc uses a hogging stress of −50. That makes the hogging term larger than the sagging cap, so Cs settles at 0.9. K3Calc is called for one load with l = 2.5, so k3 equals l. SectionModulus_Z and NetThicknessCalc then run with F = 100.

The test should check two results. The section modulus should equal 2.5·100·1000/(8·0.9·355). The net thickness should equal 5·100/(432·0.9·τeH), where τeH is 355/√3. The 432 is the shear depth I expect from the test stiffener on a 12 mm plate. If it disagrees, I will recheck how dshr is derived from that geometry rather than adjust the constant blindly. Comparing to six and nine decimal places keeps the checks tight enough to catch a wrong coefficient without tripping on rounding.